In the label polling helper, the local variable holding the ID returned by CreateLabel is called transId. It is easily confused with the transactionId parameter, yet it identifies a single step within that transaction. Rename it so the two IDs read clearly apart, matching the other polling helpers.

The label helper calls api.CreateLabel(transactionId) and keeps the returned ID in transId. It then polls GetLabelStatus with both IDs until the status reaches at least StepStatus.ResultReady, and finally calls GetLabelResult. Every later call passes transactionId and transId side by side. The first is the transaction, the second is the step started inside it, and the near-identical names invite swapping them or reading them as the same thing. I'm calling it stepId, which fits the step status it is polled for.

The same pattern, and the same transId name, sits in the shipment, waybill, pickup-dates and advice helpers, so I rename it there too. Only the local name changes: the loop condition, the cancellation and timeout checks, and the Success return stay as they are, so behaviour cannot differ. The compiler catches any missed use. Existing tests of the polling paths should pass unchanged.